Writing a value to the INI file makes an extra copy of every line just to search for the key, even though the line list is already in memory. The search should work on that list directly, with no behaviour change, and other callers should be able to use it too.

WriteNormal reads the file into a List<string>, then calls linhas.ToArray() only because AchaChave takes a string[]. The copy is thrown away once the index is found, and the list is then edited in place. For a large file that adds a second array of line references, and a pass to fill it, on every write. AchaChave only reads by index and length, so it doesn't need an array. I'll make it accept IList<string> and use Count instead of Length. I'm choosing IList over List so that other callers can still pass a string[], which implements IList<string>, without converting. I'd rather not add an overload, since that would duplicate the scan.

The result has to be identical. The returned index and iFimSecao mean the same thing for the list that WriteNormal then changes. Other callers of AchaChave still need a look to confirm they compile unchanged. A test should pin down the outcome of writing an existing key, a new key in an existing section, and a key in a missing section.